Several identifiers in the printer settings code are misspelled: the RS232 selection handler, some config change flags, the limit-check method and the Wi-Fi and IP mode combo boxes. They make the code harder to search and read. Fix the spellings without changing behaviour.

In this file the RS232 combo boxes route their selection changes through a handler spelled RS232SettngChanged. A comment in InitialUI points readers to it by that same wrong name. The doc comment above the handler warns that if it does not fire, a value silently stops updating. That makes the rename risky: any markup or code that wires the handler by name probably has to be updated in the same step, or the handler detaches quietly. A compile error would not necessarily catch that. So I rename the method, fix the comment so it matches, and still need to check where the event is attached.

The other settings file gets the same kind of cleanup. isCutNmberChanged, isAfterPirntChanged, checkIfExeedLimit, WifiModeCome and IPModeCome all get corrected spellings, which means their declarations, the markup, and the IPModeCome_SelectionChanged wiring must change too. The namespace PirnterUtility is also misspelled, but I leave it alone because renaming it touches far more. A build plus a manual check that changing an RS232 selection still updates its value covers this.